The reflection helpers that build strong names and collect referenced assemblies are hard to read. Locals carry opaque names such as flag, assembly2, assembly3 and list2. Values pass through temporaries that exist only to be returned. A reader has to trace each variable to see which one is the newly loaded reference and which is the one already listed. I want this code to read plainly, with names that say what each value is and direct returns, while behaving exactly as it does now. That way later fixes to the loading and de-duplication logic are easier to review.

GetStrongName builds a StrongNamePublicKeyBlob from the assembly name's public key, wraps it in a StrongName held in a local, then returns that local. GetStrongNames declares list2 outside its checked block, assigns the filled list to it inside, and returns it after. BuildReferencedAssemblies loads each reference into assembly2, either from its CodeBase or by full name. It scans the existing list with assembly3, sets flag on a FullName match, then appends and optionally recurses when flag stays false. None of this is wrong, but the names carry no meaning, and the extra locals add noise without holding anything.

I'll keep this to a pure readability pass. Returning the new StrongName directly and returning list from inside the checked block are both equivalent. checked only affects arithmetic overflow, and a return inside it behaves the same as one after it. In BuildReferencedAssemblies, flag becomes isListed, assembly2 becomes referencedAssembly, and assembly3 becomes listedAssembly. Those names say exactly what the comparison and the recursion operate on. I'm deliberately not touching the quadratic linear search, the loading through Assembly.Load or LoadFrom, or the behaviour for unsigned assemblies that the comments describe. Changing those would alter behaviour and deserves its own review. I'm doing the same kind of tidy-up in the diagnostics tracer, where vague locals get descriptive names.

No callers need changes, since every signature stays the same. A test should pin that GetStrongNames returns one entry per input in the same order. It should also check that BuildReferencedAssemblies adds each FullName only once, recurses only when recursive is true, and leaves an already-listed assembly unadded.